When the character selection UI is disabled but not destroyed, its event bindings stay live and keep reacting to updates while hidden. Bindings should be released as soon as the component is disabled, so an inactive screen does no work and holds no stale subscriptions.

Right now the component disposes `_connections`, `_charFrameConnections` and probably `_characterConnections` only in `OnDestroy`. If the object is deactivated, the subscriptions survive and callbacks still fire into an inactive UI. That wastes work and may touch objects the hidden screen no longer expects. It is a scope mismatch: the bindings should live only while the object is enabled. So I'll move the disposal into `OnDisable`. Unity calls `OnDisable` before `OnDestroy` on teardown as well, so destruction is still covered, and I don't need to keep both methods.

I also need to update the summary comment so that `_connections` is described as living while the object is enabled. The catch is re-enabling. The bindings have to be set up again on enable, probably in `OnEnable`, and disposing a `ConnectionCollector` must leave it reusable. I still need to check both. A test should toggle the object off and on, confirm that no callbacks fire while it is disabled, and confirm that updates arrive again after it is re-enabled.